When an order finishes flying to its target, only the order itself is destroyed. The empty "Parent" wrapper that MoveOrder creates in Start stays in the canvas, so leftover objects pile up with each order. The wrapper should be cleaned up along with the order.

Today MoveOrder's onComplete destroys only its own gameObject, and a comment there says the "Parent" wrapper remains in the scene. The J3 check in this program reports the flight position by reading canvas.GetChild(1).position, which depends on that leftover wrapper. Once onComplete also destroys transform.parent.gameObject, the check can no longer read the position from the wrapper. Destroying the wrapper is better than reparenting the order out of it, because Start creates the wrapper for this flight alone, and nothing else should need it afterwards.

I change the J3 output to print order.transform.position.x directly, and I add canvas.childCount so a stray wrapper would show up. The unit test pins the same points. The x position is 6, child 0 is "Customer", and childCount is 1. The order also ends unparented and inactive.